In the IK solver node wrapper, the director callbacks that forward to the overridable bool methods (compute, legalConnection, legalDisconnection, connectionMade, connectionBroken, shouldSave) store the override's answer in a local named just `b`. The name says nothing about what the value is. It makes these short bodies slightly harder to scan next to the comments that explain the true-to-0, false-to-5 mapping. I'd like that local to have a name that says it holds the override's result. Every status code, ref write-back and error report must stay exactly as it is today.

Each of these SwigDirector methods in MPxIkSolverNode follows the same pattern. It wraps the native pointers in MPlug or MDataBlock objects with ownership false and calls the overridable method. It keeps the bool it gets back and returns 0 for true and 5 for false. If an exception escapes, the catch block builds a message from Message, Source, StackTrace and TargetSite and passes it to MGlobal.displayError. The only part I care about is the local that holds the bool, which is currently called `b`.

There is no functional problem. The need is readability and consistency. Related wrappers are being tidied at the same time, for example the spring node's error-message local is losing its stray numeric suffix. A one-letter `b` next to comments that talk about "a bool result becomes a status" reads worse than a name that states what the value is. I'm picking `result`. It describes the value without repeating the method name, and it works the same in all six callbacks. The spring node uses `ret` for the same purpose. I could switch to that, but `result` is clearer and this file should be internally consistent, so I won't reach across files for uniformity.

I also considered dropping the local entirely and returning the ternary on the call expression directly. That would make the long wrapping calls even longer. It would also lose the separation the comments rely on: one step produces the bool and the next converts it to a status. Keeping a named local preserves that structure, so it's the smaller and clearer edit.

Edge cases are limited because this is a pure rename inside each try block. The name `result` must not shadow or collide with anything else in these method scopes. Each method only declares the parameters plug, otherPlug, dataBlock, asSrc, isLegal or isSaving, the exception variable e, and msg inside the catch, so there is no conflict. The ref parameters isLegal and isSaving still go straight through to the overrides, so their write-back to the native caller is unaffected. The catch paths keep their message text and whatever status they return now.

Other files need nothing for this callback set. Other director classes probably use the same `b` pattern, and it would be worth a look to see whether they should be renamed to match. That can be handled separately. The SWIG interface or typemap that produces these bodies also needs a check, so that regenerating the bindings does not quietly bring back `b`.

For tests, behaviour is what needs pinning down, not the name. For each callback, an override returning true should give status 0 and one returning false should give 5. A throwing override should still show the same error text and return the code the catch path gives today. For legalConnection, legalDisconnection and shouldSave, the value the override assigns to the ref flag should still reach the caller independently of the returned status. If those assertions hold before and after, the rename is confirmed to be behaviour-neutral.